Several small methods in the Bugstar organisation code build a value into a local variable and then immediately return that variable. The redundant locals add noise without aiding readability. Tidy these methods so they return the constructed value directly, with no change in behaviour.

Three methods follow the same pattern. The bug lookup builds a Bug from the response document into a local bug, then returns it. The two private query builders, one for "TeamsV2" and one for "Defaults", call queryBuilder.ToQuery() into a local query and return that. None of these locals is used for anything else, so returning the expression directly reads more cleanly. I keep the parenthesised return style the file already uses rather than adopting a different convention partway through.

This is purely cosmetic. The Bug is still constructed from this and the whole response document, and RelativeQuery is still set before ToQuery() runs. Evaluation order and exceptions are the same. The comment about the Bug being built from the whole document stays, as does the note that GetTeamsList and GetTeamsListAsync share the query. Existing tests on bug retrieval and on the teams and defaults queries should pass unchanged, and they are the check that behaviour is intact.